The complement-checking Parse method is hard to read and easy to misjudge. The variable holding the subblock's leftover bytes is called parsedArray, while the one holding the bytes the subblock consumed is called remainingByteArray, which is backwards. A comment has to warn readers about this. The method also opens a MemoryStream and BinaryReader over the remainder that are never read from. I want the method cleaned up so its names match what they hold and the dead stream is gone. Parsing results and exceptions must stay exactly as they are now.

Today Parse hands the source array to messageSubBlock.Parse and stores the returned remainder in parsedArray. It then takes the first sourceArray.Length minus parsedArray.Length bytes of the source, which is the plain copy the subblock consumed, and stores them in remainingByteArray. The comment apologises for that name instead of fixing it. The rest of the method throws SafetyProtocolDifferentSubBlocksException when the remainder is shorter than the consumed part. It then walks the remainder, checks that the bitwise complement of each of the first N bytes equals the matching consumed byte, and writes every later byte into msBW, which becomes the new remainder. The readMStream/readBR pair is built over parsedArray and closed at the end, but nothing ever reads from it.

I'll rename the two arrays to remainderArray and consumedByteArray, reword the comment so it simply describes the consumed bytes, and delete the unused reader along with its two Close calls. I prefer this to keeping the names and expanding the warning comment, because the swapped names lead readers into the comparisons and bounds, where they are easiest to misread. The logic stays the same: the length guard still uses a strict less-than, and the loop still covers the whole remainder, checking the complement for indexes below the consumed length and copying the rest. msMStream.ToArray() still runs after Close, which MemoryStream allows, so that part stays.

Since this is a rename with dead-code removal, tests should pin the existing behaviour. One case is a plain copy followed by its exact complement and trailing bytes, and only the trailing bytes should come back. A second case flips one bit in the complement copy and should throw. A third has a remainder shorter than the consumed bytes and should also throw. Another case is a remainder that is exactly the complement with nothing after it, which should return an empty array.